The test fixture that composes the field database on a temporary SQLite file keeps that file's location private. A test therefore cannot open its own connection to check what actually got created on disk, such as how many tables exist. Tests need to read that location so they can confirm every repository's table is really present.

The `Campo` fixture builds the container from a `DatabaseContainerBuilder` pointed at a temp file named with a new Guid. It then calls `CriarTabela` on every `RepositorioBancoDados` and deletes the file in `Dispose` after clearing the SQLite pools. The path sits in a private readonly field, so a test only sees `Provider`. I want a test that resolves every model repository interface except the `RepositorioLeitura` ones through the provider and then counts rows in `sqlite_master` on the same file. For that it needs the path.

The simplest fix is to turn the field into a public get-only property, `Arquivo`, initialized the same way, and use it in both the constructor and `Dispose`. I considered exposing a connection or a helper that counts tables, but a raw path keeps the fixture neutral and lets each test open a connection however it likes. The test must dispose its own `SqliteConnection` before the fixture deletes the file. With `using` declarations, the connection is declared after the fixture, so it is disposed first, and `ClearAllPools` covers the rest. The test should pin down that the count of interfaces equals the count of tables.